When an existing dug-face gas emission record is opened for editing, the input parameters come back rounded to two decimals. A small value such as an excavation speed of 0.005 is no longer 0.005 in the form. If the user then changes one field, recalculates or saves, the rounded values feed the calculation and overwrite the stored data. The relative gas emission result then silently drifts from what was entered. Editing should show every stored input exactly as it was saved, so that reopening a record never changes it. The computed result can keep its two-decimal display.

Right now the edit form's loading code fills each numeric input box from m_pDugFaceGasRParaInfo with ToString("0.00"). That covers coal thickness, depth, A, DugV, the tunnel dimensions and area, Vadf, the two gas contents, ARD and the X/Y position. The formatting is applied only for display, but the boxes are also the form's working state. The calculate and save buttons probably parse the values back out of these boxes. So whatever rounding happens on load becomes the new value of the record. For typical magnitudes like 300 or 1440 nothing is lost. For a value such as DugV = 0.005 the box can no longer hold the real number, and the recomputed QRelatively comes out wrong.

The fix is to load the inputs with plain ToString() so the text holds the full value. I considered a wider fixed format such as more decimal places. That only moves the cutoff, and it pads ordinary values with trailing zeros. The default format also keeps what the user typed, for example "3" or "6.25". Both the old and new calls use the current culture, so parsing behaviour on save should stay as it is. The position fields PosX and PosY get the same treatment, since coordinates with more than two decimals would otherwise be moved on every edit.

txtQRelatively stays at ToString("0.00"). It is a computed output rather than an input the user edits, and it should not feed the calculation. The two-decimal display there is intended. The test compares that box's text against a two-decimal string, so changing it would break that expectation.

The form test needs to exercise a value that two-decimal rounding damages. I'll switch the new-record entry to DugV "0.005" and update the expected stored QRelatively to 0.15, with the comment's arithmetic adjusted to match. Then the edit pass reopens the record, changes txtSrcGasC to 12.5 and presses btnCal. It should show "0.29", and after saving the database should hold 0.29. If DugV were reloaded as a rounded two-decimal string, that recalculation would no longer land on 0.29. So this pins the round-trip exactly where the old formatting failed.